The shared test helper that runs an action while closing any modal dialogs can only close them. A test that needs to answer one particular dialog, for example by clicking a button, has to bring its own copy of the dialog-closing loop. One shared helper should be able to do both.

WithDialogsClosed in TestEnv starts a 100 ms timer. On each tick it closes every open modal form, while the action runs. ToolsTests has a private Answering helper that repeats the same timer and loop, except that a form whose type name equals formType is handed to an answer callback instead of being closed. I want one copy of that loop. So I give WithDialogsClosed two optional parameters, formType and answer. Answering then just forwards to it, and existing callers keep their close-everything behaviour. I am adding optional parameters rather than a second shared method so there is still only one loop.

There is one edge case. When formType is Nothing, the check on GetType().Name never matches, so answer is never called and can stay Nothing. Passing a formType without an answer would throw, and I am accepting that. Tests should check that a dialog of the given type reaches the callback and that every other modal dialog still closes.